At sign-in, the program still connects to the old "zennerix" database, while the data the application and its tests use now lives in "citrussldb". Login should open "citrussldb", so that the users lookup and every later query run against the right schema.

Today the sign-in routine builds the connection string with a MySqlConnectionStringBuilder. It sets Database to "zennerix" and stores the result in UserDBConnectionString and RunTimeConnectionString. It then opens DBConnection from My.Settings.zennerixConnectionString. Both the name in the builder and the setting that DBConnection reads point at the old schema, so I need to change both together. If only one changes, the stored runtime string and the opened connection would disagree. I am replacing the hard-coded name and switching DBConnection to a citrussldbConnectionString setting. I am not adding a new lookup, because the adapters already read the settings. That setting probably resolves through RunTimeConnectionString, but I still need to check the settings definition and each table adapter's connection property to be sure nothing still names zennerix.

A test should mirror the sign-in. It builds the same string against "citrussldb", puts it in RunTimeConnectionString, and fills the users lookup by login ID. It then checks that the admin user exists and passes the closed, blocked and admin checks. Closed, blocked, non-admin and missing logins should each be reported as such. These tests share one database, so they must not run in parallel.